In GuildSceneWin, the OnCloseToBuilding handler parses the incoming value into a local named `temp`. The name says nothing about what it holds, which makes the handler harder to read. Rename it so its purpose is clear, with no change in behaviour.

OnCloseToBuilding takes the first value from its params array and tries to parse its string form as an int into a local called `temp`. On success it copies that into currentClosestBuildingId, makes btnOpenUI interactable and sets imgMaskOpenUI and imgMaskOpenUI1 to Constant.CatColorWhite. Otherwise it dims the button and leaves the stored id as it was, which the existing comment already explains. The only problem is readability. `temp` hides the fact that the parsed value is the nearest building's id, so a reader has to follow it to the assignment to find out.

I'm renaming the local to `buildingId` and updating its two uses, the out argument and the assignment. I'm keeping the separate local and not parsing straight into the field. Parsing into the field would overwrite currentClosestBuildingId even when parsing fails, and that breaks the documented "leaves the stored id unchanged" behaviour. Nothing else needs to change, since the name is private to the method. No new test is needed, because behaviour is identical. Any existing check that a non-numeric value keeps the old id still holds.